When the menu has a promotions group, the group list on the menu screen gives no way to reach it, so customers cannot browse or order promotional items from there. The group list should open with an "Акции" row that leads to the promotions products, where an item can be added to the basket like any other. The existing UI tests must keep working with this new first row.

Today the group list form builds `_groupList` only from the department's groups that are `IsIncludedInMenu`, ordered by `Order`. On a tap it always serializes the chosen group into `paramGroup` for `ProductListForm`. The promotions group (IsActionList) is not reachable from that list. When `AppSettings.IsMenuWithAction` is set, I am putting a synthetic group at position 0. It takes its name from `AppLocalization.SlidingMenu.btnAction` and has no Id. On a tap I skip `paramGroup` when `group.Id` is empty, so `ProductListForm` looks up the promotions group itself, as it probably already does when it is opened without a group. I prefer this to hunting down the real action group here and passing it, because the form already knows how to find it.

The new first row moves every real group down by one. So the tests that tapped index 0 for pizza and index 1 for salads now need 1 and 2, and their adapter-count waits go up to match. That affects the menu, basket and payment tests. In the menu test I also want coverage of the new row. After the modifier flow it goes back, waits for the group list to show "АКЦИИ", taps row 0, and waits for "ПИЦЦА И МОРС" in the product list. It then quick-adds with `btnPrice` and asserts the badge reads 2 and the basket holds "Пицца и морс".